Bank transfer loads show the wrong split percentage when an employee has more than one bank record with the same account number. This is common for cash, cheque and TT entries, which often have an empty account number. An employee paid 20% by cheque can appear with the 40% that belongs to their cash record, so the bank listings and totals do not match payroll. The percentage shown on each bank line should be the one recorded for that same bank and account. This applies to the TT load, the cash/cheque load and the other-banks load alike.

Each of the three bank queries in this DAL builds one row per employee and bank from BANKTRX. It joins to the @TEMP employee list and to EMPLOYEE, and sums the decrypted TRAN_AMT. Two scalar subqueries fetch details from EMP_BNK. The BANK_BRANCH subquery matches on bank ID, on account number with dashes stripped, and on employee number. The PERCENT_ subquery looks similar but its bank condition is written as EMP_BNK.BANK_ID=EMP_BNK.BANK_ID. That compares the column with itself, so for non-null IDs it filters nothing, and the bank on the transaction row plays no part.

In practice the percent lookup matches only on employee and account number, and then takes TOP 1 with no ORDER BY. While every EMP_BNK row has a distinct account number this goes unnoticed. It breaks when accounts collide. The clearest case is cash, cheque and TT, whose account number is usually an empty string. An employee with CASH at 40 and CHEQ, TT and a real bank each at 20, all with empty accounts, can have any of those rows picked. The CHEQ line might then report 40. The cause is plainly the self-comparison, and the intent is obvious from the branch subquery next to it.

My fix is to make the bank condition compare EMP_BNK.BANK_ID with BANKTRX.BANK_ID, as the branch lookup already does. I considered joining EMP_BNK directly in the FROM clause instead. That would multiply BANKTRX rows whenever EMP_BNK holds duplicates, inflate the SUM, and force changes to the GROUP BY. Correcting the one condition inside the existing subquery changes nothing else about the row shape or the amounts.

The same broken line appears in three places. They are probably the TT load, the cash/cheque load, and the load that excludes cash, cheque and TT. All three need the identical correction, or the listings will disagree with each other. The percent subquery still compares account numbers raw, while the branch subquery strips dashes. I am not changing that here, but the difference needs a separate look, since a dashed and undashed pair would still find a branch and miss a percent. TOP 1 without ordering also remains. If an employee truly has two rows for the same bank and account, the pick is still arbitrary, though at least it now comes from the right bank.

I should check whether other methods in this class, or in sibling DALs, copy this subquery. I also need to confirm that callers do not recompute the percent from some other source and so hide the bug.

The test should build the collision on purpose. Give E01 EMP_BNK rows for CASH at 40 and for CHEQ, TT and RHB at 20, all with an empty account number. Add CHEQ and RHB transactions for period 202403, cycle 1. The existing MBB assertions, with 1150 amount, branch KL1 and 100 percent, must still hold. The TT load for bank TT should report 20, and the cash/cheque load for CHEQ should report 20 and not 40. The other-banks load should return two rows, with RHB at 20. The CASH row at 40 is the trap that fails the old code.